Three things in the library misbehave, and the tests should hold each one down. First, looking up a user the server does not know fails instead of simply returning nothing. Second, after one search query fails because the server is unreachable, the search box never leaves its loading state. Also, a slow older query can report its results after a newer one has already reported. Third, "remember me" writes the password and PIN into the registry as readable text. They should be kept protected for the current Windows user, and signing in again from them should still work.

Today `GetUser` asks `users/find` with a 404 it is told to ignore, then reads `collection.Users` straight away. When the 404 is ignored the collection probably comes back null, so an unknown name ends in a null reference rather than a null user. The username also goes into the query string unescaped. The paged user listing has the same unguarded `collection.Users` check. I want both to treat a missing collection as "nothing there", and I'll add a check that `GetUser("nobody", true)` yields null beside the existing user assertions.

The searcher's timer handler catches only `NullReferenceException`. An `HttpRequestException` from a down server is not caught, so `SearchResultsRetrieved` never fires and whatever listens for it stays in loading. Nothing orders overlapping queries either, so a slow earlier query can overwrite a newer answer. The search function delegate takes no cancellation token, so cancelling is not an option. Instead I'll keep a counter that is bumped with `Interlocked.Increment` each time a query starts, and only raise the event if the query's number is still the newest. I'll catch every exception, log it with the exception attached, and report `null` as the results so the loading state ends. Listeners must then cope with null; any other subscribers still need a look for that.

For remember-me, `StoreUserWindowsRegisterSettings` writes `pwd` and `pin` as given. I'll encrypt them with the existing `Encrypt` helper, using `UniversalSettings.Entropy` and `DataProtectionScope.CurrentUser`, and decrypt them where the login subkey is read. Values that are already stored in plain text will not decrypt, and neither will values written by another user. Rather than trying to migrate those, I'll catch `FormatException` and `CryptographicException` and treat the value as not stored, so the user simply signs in again. While I'm there, the registry keys from `GetSettings` get disposed. The root path is then opened only when the software path is missing, so an unused key is not left open.

The search test needs a fake search function whose calls are counted with Interlocked. The first call throws `HttpRequestException`, the second waits 1500 ms, and later calls return the query text. I'll search "down", "old" and "new" with 500 ms sleeps between them, then wait 2000 ms. Only `["new"]` may arrive. The handler adds `found ?? new List<string>()`, so the null from the failure adds nothing while still proving that the failure does not stop later searches. The timings are loose, but the gaps should leave enough margin.

The remember-me test writes `RememberMe` = "1" under the HKCU settings key and stores alice/secret. It then checks that the `pwd` value under `Login` is not "secret", that `HasUserAuthenticationInfo` is true, and that `ValidateUser` with the read-back info returns alice. It touches the real HKCU hive, so cleanup goes in a finally block that deletes the settings tree and asserts the auth info is gone. Elsewhere, a project test should show that `UpdateProject` on an unknown id surfaces as an exception, and a questions test should show that server-set button and data-set values become answers.